The fan test view model in the moisture analyzer dryer unit no longer builds. Its instruction switch uses ChecklistActivityState members that are no longer there. Its usings also pull in a streams namespace it does not need. It should compile again against the current checklist state names and still show the fan test instruction whenever the activity is in progress.

The instruction property switches on this._activity.State. It returns the FanTestActivityInstruction text for the Ecr, Instruction and EcrInstruction states and falls through to the default branch otherwise. The comment above the switch says that the default branch throws. ChecklistActivityState now uses a different set of names. Other activities in the solution construct with Started, and they map options to Passed and NotAvailable. So these three case labels no longer resolve. I am mapping them to AwaitingStart, Started and ReadyToFinish. That covers every state in which the activity is still being run, so the instruction keeps showing through the whole active life of the checklist item. Whatever sits in the default branch is left alone.

The PRIRONOR.Lars3.Style.Balance.Streams using is unused here, and the same namespace is being dropped from the heater diagnose view model, so I remove it too. I should still check the enum for any other in-progress state that ought to show the instruction instead of reaching the default branch. A test should confirm that each of the three states returns the instruction. It should also confirm that some other state, such as a finished one, still goes to the default branch.